The level-complete screen code, which builds the amazing panel, the level-complete page and the power, coins and gems stores, wraps every Instantiate call in an "as GameObject" conversion that adds nothing. That noise hides what the code does, trips IDE and analyzer redundancy warnings, and could quietly turn a type mismatch into a null. Creation should read cleanly with the same behaviour. Similar redundant conversions elsewhere in the project should be tidied the same way.

Each lazy-creation block in LevelComplete checks whether its panel exists and, if not, instantiates the matching prefab with "as GameObject". It then collects the JUIAnimation components in its children. The conversion is left over from the non-generic Instantiate, which returned a plain Object. The generic Instantiate returns the same type as its argument. So if amazingPanelPref, levelCompletePagePref, powerStorePref, coinsStorePref and gemsStorePref are declared as GameObject, which they probably are and which I still need to confirm, the result is already a GameObject and the cast is dead weight. An "as" cast is also worse than nothing here. If a field ever had the wrong type it would silently yield null and fail later at GetComponentsInChildren, whereas with no cast the compiler rejects the assignment. I'm dropping the cast instead of switching to a hard (GameObject) cast, since that would be just as redundant.

The same cleanup belongs elsewhere. RagdollLoader has the same Instantiate cast, and StoreCharge has hard (GameObject) casts on Instantiate. StrengthTimeUpgrader has needless parentheses around the prices index. MoreGameAction and RankManager call ToString on values that are probably strings already, which I need to check before removing those calls. After the change, a build should compile with no errors or new warnings. Opening the level-complete flow and each store should still create each panel only once, and its JUIAnimation children should still be found.